The enemy scripts refer to their NavMesh agent through a misspelled field name, "naveagent", and they locate the GamePlay object with an old-style untyped lookup that needs an explicit cast. Both make the patrol, chase and death code harder to read and search, and the misspelling is easy to copy into new code. I want the agent field to have a clear, correctly spelled name and the GamePlay lookup to be written in the typed form, consistently across the enemy scripts. Patrolling, chasing, firing and dying must behave exactly as they do now.

In Enemy, a private NavMeshAgent field called naveagent is used in many places. Awake fills it with GetComponent and sends the agent to WalkingPoint[currentwalkpoint]. Update sets its speed to 0 when firing and to 4 when running, re-enables it if it is disabled, and sets its destination to Player.position on every frame of the chase. The patrol coroutine disables it for the 3-second pause and then re-enables it and sets the next destination. EnemyHit disables it after calling game.enemyLeft(), and AlertEnemy enables it. Start finds GamePlay with (GamePlay)FindObjectOfType(typeof(GamePlay)). Enemy_2 has the same structure, with the same field name and the same cast lookup.

Nothing here is broken at runtime. The problem is readability. "naveagent" is a typo, so searching for "navAgent" misses it. The cast form of FindObjectOfType is verbose compared with the generic overload, which returns the typed component directly. I'll rename the field to navAgent and switch Start to FindObjectOfType<GamePlay>(). For a component type, the generic call finds the same object as the typeof version and returns null in the same case, so the existing comments stay accurate: a GamePlay object must still exist in the scene, or EnemyHit's enemyLeft call will fail.

I'm renaming the field rather than wrapping it in a property or leaving it as it is. The field is private in Enemy and has no access modifier in Enemy_2, so it is private there too. Neither declaration carries a serialization attribute, so no scene or prefab data is keyed to the name, and no other class can reach it. That makes a straight rename the least risky option. I'll keep every use in the same order and place, including the enable check that runs before a destination is set in the chase branch and the enable in AlertEnemy. Both exist because the patrol pause leaves the agent disabled, and reordering them would bring that problem back.

Enemy_2 needs the identical rename and lookup change so the two enemy types stay parallel. Later parts of Enemy_2 are being touched as well, and other scripts may carry the same spelling or the same cast lookup. A project-wide search for "naveagent" and for "FindObjectOfType(typeof" is worth running so nothing is left half-converted. Anything that fails to compile after the rename points to a missed reference.

Tests should confirm that behavior is unchanged. In play mode, an enemy should walk to WalkingPoint[0], pause with the agent disabled, and then continue to the next point. An alert fired during that pause should still produce a chase that follows the player's position. Being in range should stop the agent and set Fire. Hitting the enemy should call enemyLeft on the GamePlay instance and disable the agent, and GamePlay should be found and non-null in Start.